The Reviewer desktop code no longer builds against the updated ArcGIS and Production assemblies it now references. Field definitions are still written through the old Name_2, AliasName_2 and Type_2 setters on IFieldEdit. The polygon feature class picker also declares its filter collection under the wrong namespace. The code should compile against the new libraries and behave exactly as before: the RevSym field is still added, and polygon feature class browsing still works.

This file adds a "RevSym" integer field, aliased "CheckedSymbol", to a feature class. It does this through IFieldEdit's Name_2, AliasName_2 and Type_2. Against the interop assemblies the project now targets, these setters are exposed as plain Name, AliasName and Type, so I switch to those. The values assigned stay the same, and so does the order: AddField on ipFeatureClass comes right after. The same rename runs through the custom-field code elsewhere, and I should search the project for any remaining "_2" setters.

In the dialog code, the local is declared as ESRI.ArcGIS.Catalog.IGxObjectFilterCollection, but the cast is against an unqualified IGxObjectFilterCollection. In this setup the interface resolves from CatalogUI, so I qualify the declaration that way to match. I could have added a using alias instead, but a fully qualified type keeps the change small and unambiguous. The AddFilter call and the polygon filter stay as they are.

Since nothing here changes behaviour, the main check is that the project compiles. A test should confirm that RevSym still appears with type integer and alias CheckedSymbol on a writable feature class. It should also confirm that the dialog still lists only polygon feature classes.